When a table has no base point, or more than one, the error points the user at the last column of row 0 rather than the base-point (Tolerance) checkbox. The highlighted cell should be the base-point column, so users can see at once what to fix.

ValidateTable first checks each cell. If any row is real or has user input, it then checks the count of base points. Before throwing BasePointNotSet or the error for too many base points, it sets row to 0 and col to props.Length - 1, which is the last property. The caller uses these indices to select the offending cell. The last property is not the Tolerance checkbox column, so the cursor lands beside the control the user actually has to change. The doc comment says the same wrong thing and needs updating too.

I could look up the Tolerance entry in props by name. But the grid's column index probably does not follow props order one-to-one, so I set col to the base-point column, 5, and add a comment naming it. Row stays 0. A test should confirm that both the zero and the multiple base-point failures report row 0 and col 5.